A few gameplay regressions need fixing and pinning down with tests. When the player switches to a pet that gives no bonus heart, such as the cat, the bonus heart from the previous pet stays. If the sphinx boss is hit late in its faded phase, its slam should keep the boss sunk below ground and fully faded, with no second slam, until the player's shield ends it. Only then should the boss fade back in. The skill's background flash should start white and end black.

Each time the pet is refreshed, PlayerController clears petCriticalPercent, petShieldCoolTime and petGoldBonus, then adds back whatever the new pet's petAbilitys give. petBonusHeart is not cleared there. A pet without that ability therefore keeps the bonus heart of the last pet. The simplest fix is to zero it along with the other bonuses, so every refresh builds the pet's stats from nothing. Patching it only where the heart ability is read would leave the same stale-value trap for the next bonus someone adds. My test sets myPet to EPet.CAT, calls Refresh on the PetSpawner, and expects Hero.petBonusHeart to be 0.

The sphinx problem is timing. A hit that lands near the end of the faded phase starts a slam that has to wait for the shield. The fade-in seems to be tied to the phase timer, not to the slam ending, so the fade can clear while the boss is still down. A second slam may also start. I still need to look at how BuildingBossSphinx orders these states before I pick the fix. The test hits the boss three times at set waits. One second after the last hit, it checks that the boss is below zero on y and the first floor's sprite alpha is 0. After a 0.6-second shield hold and three more seconds, alpha should be back to 1.

For the skill flash, I split the existing 1.2-second wait. WhiteBG must show at 0.05 seconds and BlackBG after the rest of the wait. Both are checked before the existing time-scale and TouchBlock asserts.